The test that drives the firmware upgrader's BIN conversion is flaky. It resizes the window so the hidden convert button becomes visible, then clicks it. Sometimes that click lands before the form has taken its new size, and it is lost. The test then waits for an answer that never comes. The click should reliably take effect.

Right now the helper starts the upgrader and resizes its window to 700 by 720 with xdotool windowsize. It then clicks "Convert BIN" once and goes straight to Desktop.Answer(UPGRADER). The resize goes out asynchronously. The form is probably still relaying out when the click is sent, so the button isn't yet where the click lands and nothing happens. The run then stalls or fails at Answer, for reasons that have nothing to do with the converter.

I want the click retried until it visibly does something. After each click I wait up to 5 seconds with Desktop.WaitFor for Desktop.Visible(UPGRADER) to return something non-empty, which I take to mean the upgrader's answer has shown up. I cap this at 3 tries. If every try misses, the code still falls through to Answer, which reports the failure as before instead of hiding it. I prefer this to a fixed sleep after the resize, because a sleep just guesses at the timing.

One thing I still need to check is that clicking a second time, after a first click that did register, can't start a second conversion. The 5-second window should make that unlikely.